The Social Security story-point text builder no longer matches the shared reference data. The `BenefitStyle` values it switches on now go by the names `Widow`, `Restricted`, `Spouse` and `OwnAndSpouse`. Other modules are moving to the same names, along with the owner and income-type names for individual 1 and individual 2. This file still uses the retired member names, so it breaks the build. Each claiming style needs to keep producing the same bullet wording and colours under the current names.

The builder takes each story point and works out a colour and two flags. It sets `isManual`. It sets `isMaximize`, which today is true for `MaximizeMax` or `Survivor`. It then switches on `point.BenefitStyle` to choose `word1`, the timing suffix and `word3`. `FilingRestricted` adds the spousal suffix and an extra bullet about the own benefit growing at 8% per year. `SpousalOnly` and `SpousalWithFilingRestricted` use the spousal wording. `Survivor` and `MaximizeMax` share the claims branch, which replaces the timing word. The private helper `IsSpousalBenefit` also tests for `SpousalOnly` and `SpousalWithFilingRestricted`.

The enum members those names point to now have new names. The fix is a one-for-one rename, with no change to the branches or the text. `MaximizeMax` becomes `Widow` in both the `isMaximize` test and the survivor case. `FilingRestricted` becomes `Restricted`. `SpousalOnly` becomes `Spouse`. `SpousalWithFilingRestricted` becomes `OwnAndSpouse`. I considered adding compatibility aliases on the enum so old call sites keep compiling. The surrounding work already moves callers over to the new names, though, such as the one-page summary's story filter and the `OwnerTypeEnum` checks. Aliases would only prolong the mix of names.

One case needs care. Elsewhere, the summary chart filter now matches `Own` or `OwnAndSpouse`. So `OwnAndSpouse` is matched both there and by this file's spousal branches and `IsSpousalBenefit`. I should check the enum definition to confirm that each old name maps to exactly one new member, and that no two old styles have folded together. If two did, the switch would hit a duplicate case. A test should build a story point for each style and assert the same sentence, bullets and colour as before. It should also assert that `IsSpousalBenefit` is true only for `Spouse` and `OwnAndSpouse`, and that `isMaximize` holds for `Widow` and `Survivor`.